Draw depths across the game objects are hard-coded numbers such as 1024, 768, 512, 256 and 1536. Nobody can tell which layer a sprite is on or keep the layers consistent. Each depth should come from one shared, named set of layer values, so that intent is clear and a layer can be changed in one place.

In this bullet's movement loop, the two splash_bullet frames alternate every 4 frames via i / 4 % 2. Each frame is passed to AddDrawable at depth 1024, which is the same literal other bullets use. Other classes spread 768 for characters, 512 for background effects, 256 for background objects and 1536 for the HUD. Nothing ties these values together. I'm replacing them with named constants on SceneBase.ZOrder, which lives in BoonStriker.Common. That is why this file needs a using for that namespace.

Here, 1024 becomes SceneBase.ZOrder.BULLET. The value must stay 1024 so draw order doesn't shift relative to the layers at 768 and 1536. A per-file constant would just scatter the magic numbers again. All the sibling classes change the same way, and any remaining literal depths probably still need a look. A test should confirm BULLET equals 1024 and that layer ordering is unchanged.